Pinging update services after a blog post is unreliable. A blog name or URL containing characters such as "&" or "<" produces a malformed XML-RPC request. A ping server that answers with flerror set to 1 is still counted as a success. At least one failure path inside the ping code ends in a silent empty catch, so the user never learns what went wrong. Response streams are also left open after each ping. The wanted outcome is well-formed requests whatever the blog name or URL contains, real failures reported to the user, and connections released after each ping.

The ping code builds its request body by dropping asBlogNm and asBlogUrl straight into string.Format templates. It does this for both the extended four-parameter form, which also carries the "/atom.xml" feed URL, and the plain weblogUpdates form. Those values sit inside string elements, so an ampersand in a URL query or a "<" in a Japanese blog title breaks the document. I will escape each value with HttpUtility.HtmlEncode before formatting, which means adding a System.Web using. The feed URL is built first and then encoded as a whole, so the appended suffix stays correct. I am not building the body with XmlWriter, because the rest of the file and the sibling XML-RPC code use string templates. Encoding the arguments keeps the change small and consistent with those places, which are getting the same treatment.

The result check iterates regex matches on a "boolean" group. The code comment says a value above 0 is abnormal and 0 is normal. The condition only flags values that are neither "0" nor "1", so an error reply, flerror 1, counts as success. I will change it so that any value other than "0" sets mbErr, and update the inline comment to match.

Two smaller fixes go in as well. After ReadToEnd, the StreamReader and the response object hwrSoap are never closed. I will close both right after reading, before the empty-result check, which only needs sResult. There is also a catch block earlier in the file that swallows everything. It will report ex.Message through the existing msg helper so the user sees it. I should check that msg is safe to call from whatever context that catch runs in.

A test should send a blog name and URL containing "&", "<" and quotes, and confirm the body parses as XML with the original values intact. It should also feed the result check a response with flerror 1 and confirm it is flagged as failed, and feed it a response with 0 and confirm it passes.